During start-up, the splash screen's progress text is sent to a separate splash-screen view model rather than to the study browser window that is actually showing at that moment. The status updates should reach the visible splash view. Studies named on the command line also start opening before the main window has finished coming up. They should open only once the main window is fully shown.

Right now start-up creates a SplashScreenViewModel and stores it on app.SplashScreen. UpdateSplashScreenStatus writes its status into that object only when it is not null. IsSplashScreenVisible also requires it, together with a StudyBrowser whose StudyBrowserWindowLoaded is still false. The study browser window is already what the user sees during start-up, so it is the place that should get these updates. It already listens on StudyBrowserIncomingMediator. I plan to drop the view model and the property. UpdateSplashScreenStatus will send StudyBrowserIncomingMessages.StatusProgressUpdate through the mediator, and visibility will depend only on the study browser's loaded flag. The other file's imports need tidying to match: the SplashScreen namespace goes, and a few aliased imports replace the wide PACS namespaces. Someone still needs to check that the study browser actually handles StatusProgressUpdate and puts it on screen.

In the entry point, OpenInitialStudies and SetFinishedLoading currently run from MainForm.Load. At that point the form's own OnLoad work, which sets up the providers and the default light box, may not have finished. I'm moving the handler to Shown, because Shown fires after Load, once the form is on screen. That order is one thing a test should pin down: initial studies open only after the main form is shown. A status update sent before the study browser exists should not throw.